The three-state device timer does not cycle through its states. At the end of each period it flips all three flags at once, so a device never steps from state 1 to 2 to 3 and back to 1. Also, stopping the timer leaves it running in the background and still reported as started. The states should rotate in order, and stopping should really stop.

In TimeCount, when elapsedMs reaches workOn, the WorksTimer is restarted and each of SostOn1, SostOn2 and SostOn3 is inverted on its own. So the flags all switch together: a set of true, false, false becomes false, true, true, never a single moving state. I want a rotation instead. I keep the old value of SostOn3, shift SostOn2 into SostOn3 and SostOn1 into SostOn2, and put the saved value into SostOn1. Inverting selected flags would need branching on which one is active. A rotation needs no branching, and it keeps however many flags are set, so one active state stays one active state. If all three start false, they stay false, so the start-up path probably needs a look to make sure it sets one of them.

StopTimer swaps in a fresh WorksDeviceSost3OnOff and nulls _timerWorks, but it never disposes the System.Threading.Timer. The callback keeps running against the object the timer was created with, and IsStartTimer is never cleared. I now set IsStartTimer to false and dispose the timer before dropping the reference, with a null check in case it was never started. The single-state and two-state timer classes need the same fix. A test should check that each period advances exactly one step in the order 1 to 2 to 3 to 1. It should also check that after StopTimer, IsStartTimer is false and the old device object stops changing.